The argument parsing in the installer's command-line handling is hard to read and does not follow the project's formatting conventions: some switch cases sit on one line while others span several. I want consistent, readable formatting that keeps every command-line switch behaving exactly as it does today.

The argument loop lowercases each argument with ToLowerInvariant and switches on it. Six of the cases (/uninstall, /repair, /repairruntime, /unattended, /diagnostic and /bypasshotfixcheck) pack the label, the flag assignment and the break onto a single line. The /source case next to them spans several lines because it has to advance i and check it against args.Length. That mix is what makes the block uneven, and it is probably what the project's formatter or analyzer objects to. I will give each case its own label line, assignment line and break line. I could fold the simple cases into a lookup table of actions, but that would change the structure of a parser that works, only to fix a layout problem, so I'm keeping the switch.

This is part of a wider cleanup. Elsewhere, the code that builds the progression data reads _flags?.UnattendedMode ?? false. Since flags are always parsed before use, that can probably become a direct _flags.UnattendedMode read, but I still need to confirm that _flags can never be null at that point. A test should pin down that each switch, in any letter case, still sets only its own flag, and that /source with no value after it is still handled as before.